In the Skybot activities, choosing to connect with a new connection does not build a session from the activity's own connection settings. The activity instead looks up a named session, which fails or yields nothing. A new connection should use the activity's own settings.

Right now the list-running-job-suite activity picks its session by comparing binder.HostTypeConnection with HostTypeConnection.SkybotJob. Only on a match does it call GetSkybotSession(binder). Every other value falls through to GetSession(args.SessionName) cast with "as" to SkybotSessionConstruct, and that cast gives null if the stored session is another type. When a user picks a new connection, no named session exists, so skybotSession probably ends up null. SkybotJob looks like the wrong enum member to test. The value that means "build from the binder" is New. I'll compare against HostTypeConnection.New and keep the ternary as it is. I'm not adding a separate branch for SkybotJob because none of the sibling activities give it special handling.

The same check is copied into the other Skybot activities: clone job, job suite, variable and notification list, get variable and notification list, update variable, and list running jobs. They all need the same fix, and any comment that mentions SkybotJob should be reworded. The filter dictionary here still throws on duplicate names, and that stays as it is. A test should check that a binder with HostTypeConnection.New gets a session built by GetSkybotSession. It should also check that the other connection type still resolves the named session.